The gameplay tests start their games from the lobby in different ways. The jackpot test finds the carousel button and clicks it. The head-to-head and tournament tests skip the lobby: they read the template file and dispatch the start command straight into the lobby's context. None of them checks that the button can actually be pressed. Every test should start its game the way a player does, by tapping that game's button on the lobby carousel once it appears, and should fail if the button is not interactable.

In the jackpot test, the lobby step waits in RunUntil for a GameTemplateButton with GameType.JACKPOT inside MainLobbyScrollView. It then pulls the private "_button" field and invokes onClick. The head-to-head and tournament tests do something else. They parse templates.json with JObject and dispatch StartGameWithCheckCoins through the lobby's IEventDispatcher. That path never touches the carousel, so a missing or disabled button would go unnoticed. Three copies of "start a game from the lobby" also invite drift.

I'll move the tap into TestApp as one helper that takes a GameType. It waits until MainLobbyScrollView exists and holds a button of that type. It gets "_button" through SceneBuilder.Get and asserts the button is interactable, with the type in the failure message, before invoking the click. Checking that the scroll view is not null matters, because Find may return null while the lobby is still building. With the helper in place, the jackpot test drops its inline lookup and the lobby and gameselector usings. The H2H and tournament tests drop the JSON and strange usings and call the helper too. In the same pass, Keep uses Host.Program.TouchDice, made public, instead of its own reflection copy. The jackpot test's assertion on the scene sequence after the lobby still holds: Loading, JackpotLobby, Loading, JackpotGameplay.